The repair-defence prompt decides whether it is offered by casting GetCity().ijo to int and comparing it with 0. Nothing says what that zero means. The check should state the intended ownership value by name, so readers can see why the prompt appears. Behaviour must stay the same.

The availability check in RepairDefenseTask needs all of these to hold. A building must exist, be in the Complete state, be a defence, and have Health below Info.Model.Health. On top of that, GetCity().ijo must cast to 0. The comment beside it only repeats "ijo is 0", which says nothing about meaning. ijo is probably of an enum type, SlotInfo.None2, and its Own member is probably the zero value. I still need to check the enum declaration to confirm that Own is 0. If it is not, swapping the literal would change which cities get the prompt.

Comparing the field directly to SlotInfo.None2.Own drops the int cast. It also ties the check to a named member, so it will not silently break if the enum is reordered. I'll leave the other conditions untouched. I should also update the comment that mentions ijo being 0. A test should confirm the prompt appears for a damaged, complete defence in an Own city and stays hidden when ijo holds any other value.